In the horizontal (by-customer) allocation grid, when one customer owns several order columns, that customer's "本次配货" credit figure reflects only the order column being edited. It should count every column the customer owns, whichever is focused. Otherwise the credit shown and checked understates what the customer actually receives.

UpdateAmountHorz takes one orderID, sums that single column in the horizontal detail table, multiplies by that order's 结算价 from the other-info grid, and writes the result as the customer's 本次配货 in the credit grid. When a customer such as C04 owns two orders, editing one column overwrites the figure with that column alone. The amount then depends on which column changed last. I will resolve the customer from the OrderCustomer table first. Then I sum price times quantity over every OrderID with that Customer_ID, each order using its own settlement price. An order with nothing allocated simply adds zero.

The test ticks DD0004 and DD0010, both C04's, and switches to the horizontal mode. It puts 1 in row 1 of DD0004 and 1 in row 2 of DD0010, then moves focus back to DD0004. It should find 320 + 320 in C04's 本次配货. If only the focused or last-edited column were counted, the figure would be 320.